Two shelf toy tests check that a slot is empty after its item goes away, but they force a plain reference null check. That handles a destroyed item differently from how the tests wait for it. The empty-slot checks should follow the same idea of "gone" that the rest of each test uses.

In the single-item test and the football test, the code waits with Until for the tracked item (first, or balls[0]) to compare equal to null. It then checks that another item moved to a later index. Last, it calls Assert.Null on slot 0 of singleItemList or footballList, with the value cast to object. The wait uses the item's own == comparison, which probably treats a destroyed object as null. The cast to object turns the final check into a pure reference test. If the list still holds the destroyed instance, the two checks disagree, and the assertion fails or at least states a different rule from the wait before it.

I am dropping the cast in both places so Assert.Null gets the item's static type and, probably, an overload or comparison that matches the Until condition. I need to confirm which Assert.Null overload the call resolves to. If it only takes object, the change is cosmetic. The tests should pin down that slot 0 is treated as empty once its item is gone, while the Assert.Same checks on indices 6 and 1 stay as they are.